The equality comparer for ISecurityOptions hashes objects by reference, so two option sets holding identical settings usually get different hash codes. That breaks dictionary and set lookups. Hashing needs to agree with the comparer's value-based equality so equal options collide as expected.

Right now GetHashCode in this comparer just returns obj.GetHashCode(), which for most implementations of ISecurityOptions is reference identity. The Equals side presumably compares settings field by field, since that is the whole point of a custom comparer. That breaks the contract that equal objects must produce equal hashes, so a HashSet or Dictionary built with this comparer will treat two option instances with the same settings as distinct.

I'll combine hashes of the same properties that equality should cover: EncryptPassword, EncryptionKey, FailedLoginAttemptsCount, PasswordAging, PasswordHistoryCount, SessionDuration, RefreshUsersOnAppLaunch, RefreshUsersOnSMLaunch and PasswordMinLength. I'll use the usual 17/31 scheme inside unchecked so overflow wraps. A generic helper over EqualityComparer<T>.Default handles a null EncryptionKey or nullable values without throwing and avoids boxing. I still need to check that this property list matches exactly what Equals compares. A test should build two distinct instances with identical values and assert both equal hashes and a successful set lookup.